When one managed operation is still running with its progress dialog open, and a second operation finishes and shows its own progress dialog, clicking Close on the finished dialog correctly removes it. However, the page for that closed dialog may still post a request afterwards, such as a refresh carrying its popup id and action id. That request should render the main application window. It should not be treated as a popup request or resolved against the other operation's dialog, which is still open. Otherwise the user is left looking at the wrong window.

In the web module, a progress dialog is built through SyncManagedOperationHelper.InitShowViewParametersProgress and shown as a popup. Its WebSyncManagedOperationDialogController enables AcceptAction (Close) once the operation is finalized, and executing it removes that popup from PopupWindowManager.Windows. The trouble starts with what comes after. The browser page for the closed dialog can still post, for example the refresh action it was opened from, with PopupWindowId set to the dead popup's id. FentaniaHttpRequestManager.GetTemplateContext probably decides on a popup context simply because a PopupWindowId is present, or falls back to whatever popup is still open. With a second operation's dialog left open, that is the wrong answer.

I want the request manager to treat a posted PopupWindowId that no longer names a live popup as belonging to the application window. That way the late post renders the main window and leaves the surviving dialog alone. I prefer this to keeping closed popups registered until their page stops posting, because that would blur what Windows means and could block the remaining dialog. It also beats special-casing the refresh action, since any action id could arrive late. The case where the id still names an open popup must keep returning the popup context, so I still need to check that path.

The test starts one operation that blocks on a ManualResetEventSlim and shows its dialog. It then runs a second operation to completion and opens its dialog with the refresh action as the source. The test asserts that Close is enabled and that closing leaves exactly the first dialog in Windows. Finally it builds an HttpContext posting the closed popup's id with the refresh action id and expects TemplateContext.ApplicationWindow. At the end it releases the blocked operation so the first operation can finish.